The camera-enumeration code holds results in temporary variables that are assigned once and then returned straight away. This adds noise and makes the device-listing method harder to read. Return the combined, filtered device array directly, with identical behaviour, as part of the wider tidy-up of such throwaway locals.

The device-listing method gathers devices from the DirectShow, kernel-streaming and video-camera categories. It drops null or blank-named entries and passes the three arrays to CombineDevices. It keeps only entries whose DefaultDsDevice is not null, turns the result into an array, stores it in combinedDevices and returns that on the next line. The local adds nothing: it is never reused, and it does not help with debugging enough to keep. So I return the expression directly. The same single-use locals show up elsewhere in this cleanup, such as the capture-string builders, the pipeline text, the encode flag and a constant zero used in a comparison, and I'm removing those too.

This is purely structural. The filter, the ToArray call and the return type stay the same, so callers see no difference. No new edge cases come in. If a test already checks that combined devices lacking a DefaultDsDevice are excluded, it should still pass unchanged, and that exclusion is what a test should pin down.